Changing a channel property through SetProperty has no lasting effect. The new value is set on the parsed channel properties, but the channel's properties text is never updated, so the change is lost. When a channel has no properties yet, the call silently does nothing. Property edits should be stored in both cases.

Today SetProperty calls GetProperties(). When that returns null, nothing happens. Otherwise it calls SetProperty on the ChannelProperties object and stops there. The string Properties, which is probably what gets saved or sent on, never sees the change. That string and the `_properties` object fall out of step, and edits are lost. My fix is to start a fresh ChannelProperties in `_properties` when there is none, then write the object back into Properties as XML after each change. I'm assuming the Properties setter doesn't clear or re-parse `_properties` in a way that loses the new instance; I still need to check that.

For the XML I use XmlSerializer with an empty namespace and no XML declaration. That way the output probably matches the bare fragment GetProperties reads, rather than a full document with xmlns attributes. A test should set a property on a channel with no properties and on one that already has some, then read it back through GetProperties. It should also check that Properties has no declaration and no namespace attributes.